The interpolation helper that works out a start or end value from a sample range names its two time spans `ts1` and `ts2`. The names say nothing about what they hold, so a reader has to trace the subtraction to see which is the offset into the sample and which is the sample's length. I want these spans, and similar throwaway names nearby, to read clearly. The results must stay exactly the same.

Right now the method parses the sample start and end times. If they are equal, it returns the end or start value directly. Otherwise, for "Start" or "End", it subtracts the sample start from `_originalStartTime` or `_originalEndTime`. It divides that span's `TotalHours` by the sample length's `TotalHours` and linearly interpolates between `startvalue` and `endValue`. The first span is really the time elapsed since the sample start, and the second is the sample's whole span. So I'm renaming them to `sinceSampleStart` and `sampleSpan`. That way the formula reads as a fraction of the span, with no need to trace the subtraction.

I could fold the two branches into one computation, since they differ only in the target time, as the existing comment notes. That changes structure, though, and I want a pure rename with the arithmetic and branch layout untouched. The equal-times early return still guards the division, and parsing and `ToString` formatting stay as they are. In the same pass I'm renaming `tmpfStartTime`/`tmpfEndTime` in the window calculation to `windowStart`/`windowEnd`, and `dw` in the weekday switch to `dayName`, for the same readability reason. Every use of each renamed local has to change with it. These are locals, so nothing outside the methods is affected. A test should pin the interpolated "Start" and "End" values for a fixed sample range, confirming that the output strings are unchanged.